When an EMLID_RS3_BT is created with the parameterless constructor, its logger field is never set. Any later logging call then throws a NullReferenceException. The driver should log normally no matter which constructor was used, so instances built without RTK connection data do not crash.

Right now the `logger` field is assigned only in the constructor that takes the RTK connection parameters. The parameterless constructor has an empty body. The field's own doc comment says that after using it every logging call throws NullReferenceException. The fix is to give the parameterless constructor a logger as well. I'll initialise it from `SerilogExtension.Logger.ForContext<EMLID_RS3_BT>()`, which is probably what the parameterised constructor uses too, though I should confirm that.

I could chain the parameterless constructor to the other one. But that one needs connection data I don't have here, and chaining might pull in other setup. So I'll only assign the logger. I'll also update the field comment to say both constructors set it. A test should create the class with no arguments and call a method that logs, checking that no NullReferenceException is thrown.